The element granting window no longer builds against the current definitions of the shared window-result and focus operation-mode enums. It still uses older spellings for the "close" result and for the vertical focus mode, which don't match the members those enums expose now. Several other windows have the same kind of drift. Please bring this window in line so the project compiles again. Behaviour must not change: closing still reports a close result and destroys the window, and both focus groups still navigate vertically.

ElementGranrWindow reports back to its opener through m_Result and then destroys itself. It does this from several paths: the OK dialog callback, the two confirmation flows whose OK branch closes the window, the CLOSE_BUTTON component case, and the back/cancel handler. Every one of these passes GameConstants.WindowResult.CLOSE. SetFocus builds two UIFocusableComponent groups, one left and one right, and both use UIFocusableComponent.OperationMode.Vertical. Neither spelling appears to match the enum members as they are defined now. That is the cause of the break: this is a naming mismatch, not a logic bug.

The fix is to use the current names. The close result is WindowResult.Close and the vertical mode is OperationMode.VERTICAL. The casing looks inconsistent from one enum to the next. Close and Cancel are PascalCase, OK stays all caps, and the focus modes are upper case. That means I can't apply one casing rule everywhere. I have to match each member exactly as declared. The switch branches that test WindowResult.OK already use the right name, so they stay as they are. I could add aliases to the enums so old call sites keep compiling. That would keep both spellings alive and invite more drift, so I'd rather fix the callers.

In this file I keep the choice of mode, vertical, and only change its spelling. Other windows need more care. Some of them referred to modes such as LOOP, USER_CLICK or EXTERNAL_KEYBOARD, and those seem to map onto NORMAL. That mapping is a judgement about behaviour, not just a rename. Here the mapping is direct, so the left/right navigation and the cancel-returns-to-left behaviour keep their intent. I should still check that VERTICAL navigates the way the old vertical mode did.

Beyond this file, other callers of WindowResult and OperationMode across the project need the same treatment, so a project-wide search for the stale spellings is worthwhile. A test should confirm three things. First, the project compiles. Second, each close path in this window delivers the close result exactly once before the window is destroyed. Third, both focus groups move vertically, and cancelling on the right group returns focus to the previously selected left bar.